When "wait for characters" is enabled, the multi-character click timeout makes characters clickable again at the end of the cooldown while they are still busy. It then leaves them unclickable once they are idle. Clickability after the cooldown should come back only when all watched characters are idle, so players can't click busy characters.

Inside the coroutine, after `WaitForSeconds(timeout)`, the code calls `SetCharactersClickable(true)` when the option is disabled or when `waitForCharactersOption.wCharasNotIdle` is true. The comment says the same thing, so both encode the rule backwards. With waiting on, clicks are restored exactly when some character is still not idle. When everyone is idle, they stay off until the next watched state change. The fix is to negate `wCharasNotIdle` in the condition and rewrite the comment to match. The disabled-option branch still restores unconditionally, and `inTimeout` still clears either way.

I'm not restructuring the coroutine, because only the polarity is wrong. The state-change handler elsewhere that restores clickability should be checked to make sure it uses the same sense. A test should cover three cases: option disabled, which restores after the timeout; option enabled with all idle, which restores; option enabled with some busy, which stays off; and in every case `inTimeout` returns to false.